Fetching all layouts fails when a layout name contains curly braces, such as "{Evening}". The service returns an error text instead of the layouts. Error messages are also dropped raw into the XML response, so some can break the response. Layouts should come back verbatim, and error replies should stay well-formed XML.

GetAllLayers loads the layouts file from the application data folder. It passes doc.DocumentElement.OuterXml through string.Format with no arguments, then through GetXmlResponse, which probably wraps it in the response element. Because the layout XML acts as the format string, any brace in the data, like "{Evening}", makes string.Format throw. The catch block then returns exp.Message in place of the layouts. The call has no purpose, so I'm dropping it rather than doubling the braces. The other fix is in both catch blocks. exp.Message goes out as the body of the response element without any escaping, so a message with '<' or '&' produces broken XML. I'll pass it through SecurityElement.Escape so it is sent as text.

For tests, I'll write a layouts file whose LayoutModel Name is "{Evening}". GetAllLayers should return that XML inside response unchanged. The existing deleted-file case should still return something that starts with a response element.